Each special block effect (fury, bomb, slow, ghost) is set off by its own manager, each listening for block kills and repeating the "did the player break it" check. That check is unreliable once the head that hit the block has been spent paying for it. Special blocks should be handled consistently, in one place.

This manager subscribes to Block.onBlockKilled in OnEnable and unsubscribes in OnDisable. In OnBlockKilled it calls PlayerSnake.furyController.StartFury when the block is a FuryBlock and SpecialBlocks.BrokenByPlayer agrees. The bomb, slow and ghost managers copy this pattern for their own block types. Deciding whether the player broke a block needs state: a block kills the balls that pay for it before it breaks, so the head at kill time is probably no longer the ball that hit it. A static helper called from four listeners cannot keep that state well. So I am moving dispatch into one new component. It records the player's head on each snake length change and switches on the block type, covering the winner and game-over blocks as well.

In this file I drop the handler, both subscriptions and the Models.Enums using, and keep the OnDestroy instance clearing. Fury is still started through furyController. GhostManager needs a public StartGhost, and the other managers lose their listeners too. The new component must be present in the scene, or no special block fires at all. Tests should pin down four cases. A fury block broken by the player's head starts fury. The same block broken by an AI snake does nothing. A block cleared without being paid does nothing. A block still holding value while the snake is not invincible does nothing.